The bounds visibility check in CameraManager gives wrong answers when the bounds' centre lies behind the camera. Its projected screen point is mirrored, so the check can report a box as in view when it is not, or miss one that straddles the camera. Popups rendered from this check then show up or vanish wrongly.

Right now the method projects bounds.center with GetWorldToScreenPoint and passes that straight to IsScreenPointInsideCameraView with the threshold. After that it falls back to further checks in the else branch. When the centre is behind the camera, z is negative and the x/y of the projection are mirrored. Any test of that screen point against the expanded screen rect is then meaningless. It can return true for something directly behind the view.

My fix is to check z first. If center.z < 0, I skip the screen test on the centre and test all eight corners built from min and max through IsWorldPointInsideCameraView, returning true if any corner passes. I'm assuming that helper handles a corner that is itself behind the camera. I still need to confirm that before relying on it. The front-facing path stays the same.

A test should place a box wholly behind the camera and expect false. A second test should place a large box whose centre is behind but whose near corners are in front, and expect true.